The world test for the rush dash skips real input. It calls the controller's double-click handler directly instead of tapping the screen twice, so the gesture detection and the camera's screen mapping are never exercised. It also assumes the dash starts from the position read before the taps. The test should drive two real taps on the ground and check the dash against where the cast request says it began.

Right now the test records `player.Pos` as `from` and calls `PlayerIToAController.Instance.DoubleClickGround` with a world point 5 ahead. It then waits for a `CastSkillReq` together with the player reaching `from + (0,0,3)`, and checks that the skill id is 46003. Because the handler is called directly, the double-tap recognition is bypassed, and so is the path from a screen tap through the camera to a ground point. The sibling UI tests are moving to finger input through `EUI.Touch` in the same way, so this test should also go through the input layer. I project the ground point through `CamManager.Instance.MainCam.WorldToScreenPoint` and call `EUI.Tap` on it twice.

Once the input is real, the player's position at the moment of the cast may differ from the position read before the taps. A fixed `from` becomes a fragile anchor. I split the wait in two. First I wait for the cast request and include `FWorld.LogText` in the failure message so a missed double tap can be diagnosed. Then I take the single request, assert that its `skillId` is 46003, and wait for the player to be within 0.1 of the request's own `pos` plus 3 along z. I convert that position with `ProtobufTool.ChangePVector3ToVector3`. This pins down that two taps on the ground produce exactly one cast of 46003 and a dash of 3 from the position sent to the server. The later button-press part of the test stays as it is.